Doc comments in the CRM application services, and in related application code, still carry internal tracking labels such as "CRM-05", "CRM-04", "PR2", "ADR-0005" and "#99". These labels mean nothing to someone reading the source now, and they go stale. Remove them so each comment explains the behaviour on its own terms, without changing what the code does.

The class summary of ClientBulkActionAppService says it covers bulk actions on clients "(CRM-05)": assignment, status, tags and follow-up task. The remarks on CreateFollowUpAsync call a PartyInteraction with a FollowUpDate the agenda's follow-up task "(CRM-04)". The sentences read fine without those labels, so I only need to drop the label and the surrounding parentheses or space. The French HTML entities and the wording otherwise stay exactly as they are. I don't want to rewrite the explanations themselves. The point about tolerating stale ids and the "zéro nouvelle entité" note are still accurate and useful.

The same cleanup has to happen elsewhere. The CampaignAppService summary carries "CRM-05" and "PR2". The module registration comments carry ADR-0005 and issue numbers like #94, #98, #99 and #104. Probably other files need the same treatment, so I'll search for the same patterns across the project. Only comments change, so there is no behaviour to test. A build that checks the XML doc comments still parse is the only check that applies.